The mouse pointer disappears as soon as the window opens, including in the animation editor and the other editors. Those editors need the system cursor to be usable. The cursor should stay hidden only in the game itself, which draws its own pointer.

OpenWindow sets up the 800x600 OpenGL context and also calls SDL_ShowCursor with SDL_DISABLE. That hides the system pointer for every caller. This includes the editor modes chosen in the startup code, such as the one that loads mAnimationEditor's resources and sets mScreen to Screen.AnimationEditor. Tests open the window too, so they get the hidden cursor as well, though for them it hardly matters. The window setup shouldn't decide cursor policy. That belongs to whichever screen is starting.

I'll take the cursor call out of OpenWindow. In the startup path, once the screen has been chosen and just before Instance.Run, I'll hide the cursor only when mScreen is Screen.Title. That is the game's entry point, and the game draws its own cursor. Every editor branch then keeps the default visible cursor without any extra code, so new editors get the right behaviour too. I'll also add a line to the OpenWindow doc comment saying tests open it, so nobody puts screen-specific state back in there. If the game can switch to an editor at runtime, the cursor would stay hidden; that probably still needs a look. The thing to check by hand is that editor launches show the pointer and a title launch does not.